A gift (trial) arrow from the ready dialog is meant for one game only. Today, if the player leaves a gift game early with Escape and then starts another stage normally, that next stage still uses the gift arrow instead of the arrow the player has equipped. The arrow drawn on the bow can also come out wrong, falling back to the basic arrow. The next game should fly the player's own equipped arrow. The level-select tests should prove this with a real equipped arrow, and a few over-broad tests should be narrowed to what their names promise.

DialogReady.useingame is the flag that says "this game uses the gift arrow". GameController.ChangeArrowState picks DialogReady.Try_ArrowId when the flag is set and GameVar.GetArrowIndex() otherwise. The flag is cleared on the game-over path, next to panelGameOver. BackToList, which the Escape key probably reaches, does not clear it. So after quitting a gift game early, the flag is still true when the next stage starts from the ready dialog's Start button, and that game gets the gift arrow again. Clearing useingame in BackToList fixes this at the one place every exit to the stage list goes through. I prefer that to patching each caller or the dialog's Start button.

There is a second problem in how the arrow is applied. ArrowTypeChanger treats a request for the index it already shows as "switch to arrow 0". The gift id is random between 1 and 9, so it can match the arrow already on the bow. Going back to an equipped arrow that is still displayed can then land on arrow 0. In ChangeArrowState I reset every changer's arrowIndex to -1 in playerAiming.arrowTypeChangerList, skipping nulls, before calling ChangeArrowIndex. That way the chosen arrow is always applied fresh. I leave the toggling rule in ArrowTypeChanger alone, because other callers probably depend on it.

The current J10 test can't catch either bug. Nothing is equipped, so it only checks that GetArrowIndex() is 0, and "fell back to arrow 0" looks the same as "used the equipped arrow". I set up the test with arrow 2 owned and equipped, using GameVar.SetEquipStatus(1, 2, 1) and the ArrowEquip pref set to 2. The assertion during the gift game becomes GetArrowIndex() == 2: the gift changes what flies, not what is equipped.

Then the test presses Escape, waits, reopens stage #1 and presses buttonStart. After Started() it checks two things: DialogReady.useingame is false, and the ArrowTypeChanger on game/player/arrow shows arrowDefault named "arrowModel2(Clone)". Checking the model name, not just the index, is what catches the toggle-to-zero case. The existing second half of J10 stays as it is: closing the dialog drops the gift, and reopening it offers none. The two paths, quitting the game and closing the dialog, are now covered separately.

J11 mixes several rules into one long sequence: bow buying and equipping, arrow rounds adding up, and the owned/equipped states of parts. I cut it down to the rule its new name states. A zero-price buy does not equip an unowned item. A bought arrow becomes the arrow index. Marking that arrow used up, with SetEquipStatus(1, 4, 0), drops GetArrowIndex() back to 0. This test leans on the same fallback the gift fix depends on, so I want that rule isolated where a failure points straight at it. The unlock-count asserts after opening world 0 in the earlier stage-sprite test go too. That test is about star and reward sprites, and those counts are implied by its own setup.

The same pass also makes a finished game stop shooting. StopShooting disables playerAiming and hides btnFire and btnFireVS, so game tests can check that the arrow counter stays at "0". The host's "send" command is limited to the text-dialog answers. None of this touches the level-select file, but it goes with the same batch of fixes.